The first-run tutorial mission ID, 10000, is hard-coded as a literal in MainUI and in about a dozen other places across the UI. Changing or retargeting the tutorial mission means hunting down every copy, and one missed copy breaks the tutorial. Every check should refer to one shared definition instead.

In MainUI the literal 10000 appears four times. EnterMission compares against it to open tutorial step 1 and hide addTexture. The success callback uses it to pass the flag into ShowPanel for m_HouseView and to hide CoverMainPage. The startup path calls EnterMission(10000) when the "step2" PlayerPrefs value is below 1. The same number recurs in HouseView, MailsMgr, WorksGridCtrl, MissionCountDownCtrl and other classes, each with its own copy. I'll point all of them at DesignEnteredPanel.Init_Design_Missionid, which I'm probably defining as a static constant in DesignEnteredPanel.

A constant on MissionMeta or a config entry would also work. DesignEnteredPanel already sits on the design-submission flow that these checks feed into, so it's the cheaper home. The value has to stay 10000, or saved progress and server data tied to that mission stop matching. Comments that still say "Mission 10000" stay accurate. The check is a rename that changes no behaviour, so I'll confirm no literal 10000 remains anywhere, that first-run still routes into the tutorial, and that the cover page hides exactly as it did before.